The local string that holds the command text in this method is called myInsert, but the command it holds is a read: it runs the getDatiClientiPotenzialiWord procedure and reads rows back. The misleading name makes the code harder to follow. Give it a name that matches what it does, with behaviour left as it is.

Right now the method opens the connection from dati.ConnettiDB(), builds a command string made of "EXEC getDatiClientiPotenzialiWord " plus id_cliente as text, and runs it with ExecuteReader, then loops over the rows. The variable that holds that string is named myInsert, which suggests a write, but nothing here inserts anything. The name was probably copied from an insert routine somewhere else. I rename it to myQuery, which fits a statement that returns rows, and use the new name in both the assignment and the SqlCommand constructor.

This is only a rename. The SQL text, the reader loop and the connection handling stay exactly the same. I leave the existing comment that id_cliente is an int as it is. In the same pass, a constructor in another file gets its parameter renamed from connection string to server name, again with no change in behaviour. No new test is needed. Existing behaviour should hold: the same client id gives the same rows.